The Event, SqliteProjectEntityModels and WellKnownConst definitions under Infrastracture are now types, not namespaces. Files that import them as namespaces no longer compile. This view model and its sibling consumers must build again and still reach the nested event types by their short names.

This view model imports Infrastracture.Event with a plain namespace using directive. Event is now probably a class whose members are nested event types. A plain using cannot name a type, so the directive breaks the build, and every bare reference to those event types fails too. I could qualify each reference as Event.Something, but that means touching every publish and subscribe call across many files. A using static on the containing type brings its nested types into scope, so the bodies stay as they are. I apply the same swap wherever SqliteProjectEntityModels and WellKnownConst are imported. Existing aliases that point at the type or its nested PROJECT still work.

One risk: a nested type may share a name with something in Prism.Events or another imported namespace, and that would be ambiguous. Each file needs a check for that. The build is the main test. I would also confirm that event publication through Prism's IEventAggregator still reaches its subscribers.